When a speed runner's boost ends in this state, the boost sound keeps playing after IsBoostActive is cleared. Separately, a jump is ended by a count of frames spent in the state rather than by the jump's own length. Both should follow the actual boost and jump.

In the first block, the code sets UsingSR1Physics to false and then unconditionally sets IsBoostActive to false. Nothing stops the boost SFX, so the sound outlives the boost. I'll check IsBoostActive before clearing it. If it is true, I'll raise frame.Events.StopSFX with the BoostSFX_ID from GetSpeedRunnersSettingsData(frame) on targetEntityData.Entity. Gating on the flag means no stop event fires when no boost was running. A test should check that StopSFX fires exactly once when a boost was active and not at all otherwise.

In the jump block, IsJumping is cleared when currentFrame, the frame count within this state, exceeds JumpDuration. A jump that starts partway through the state is therefore cut short. roundedJumpFrames already counts the current jump, so I'll compare that instead and update the comment to match. How roundedJumpFrames is computed still needs a look. The test should pin that a jump begun late in the state lasts until roundedJumpFrames goes past JumpDuration.